Binary settings stored in SSO are rebuilt with whatever types the base64 payload names. Reading a `.binSSO` entry, either with the `BP:` print command or through a settings class's `Load`, should build only what a settings payload is meant to hold. Any other type should stop loading with a `SerializationException` rather than being created.

Today the command-line print path makes a plain `BinaryFormatter` and casts the result to `List<SSOConfigItemProperty>`. Nothing limits which types the formatter creates before that cast, so any serializable type inside the list gets built. The base class's `Load` probably deserializes the same way, and it still needs a look. I want a `SerializationBinder` that resolves each type and allows only these: `SSOConfigItemProperty`, primitives, strings, `Hashtable`, and arrays and `List<>` of allowed types. It also takes the property types the caller passes in, so a settings class can admit its own complex members. Any other type throws `SerializationException`.

I prefer a binder over checking the result after deserializing, because by then the object has already been built. The print path passes no extra types. `Load` should probably pass the types of the class's properties. `System.Version` is a good test value: it is serializable, but it is not a primitive, a string or a `Hashtable`.

The test writes such a list as base64 and imports it with `BI:`, which should still return 0. It then checks that `BP:Other` surfaces a `TargetInvocationException` wrapping the `SerializationException`, probably because the command runs through reflection. It also checks that `SampleMoreComplexClass.Load("Other")` throws `SerializationException` directly. The existing complex-settings tests must keep passing.